Scanning a package and finishing a carton fails at the database. When a scan marks a PACKCP row as picked, the UPDATE it builds lists its columns with no commas between them, so the statement is rejected. The INSERTs into PACKCJ and STOCK leave a comma after the last column name, so those fail too. The part name is also never read from the row, because the lookup uses a misspelled key. The goal is that picking, recording packed rows and writing stock all work again, and that the part name is carried through.

Today the picked branch builds "UPDATE PACKCP SET PickFlag='1' SerialNo=... PackQtyJ=..." with only spaces between the assignments: PickFlag, SerialNo, PackQtyJ, SortLctn3, ScanDate, ScanTime and UserNo. No database will parse that. The other branch, which sets only SortLctn3, has a single assignment and is fine. The fix is to put " , " between the assignments. The values still go through fSqlLiteral, and PackQtyJ is still padded to 5 with PadLeft, so nothing else in that statement changes.

The two INSERT builders have the same kind of fault. Each loops over its key-name array and adds a comma after every name, then appends " ) VALUES (". That leaves a comma right before the closing parenthesis. PACKCJ loops 0 To 53 over strKeyName_PACKCJ, and STOCK loops 0 To 19 over strKeyName_STOCK. I could trim the last character after each loop, or replace the loop with String.Join. But the comment above the PACKCJ loop says a new column means enlarging both arrays and changing the bounds of both loops. I would rather keep the loop shape and add the comma only when the index is not the last one (53 or 19). The cost is that the last index now appears twice in each loop, and whoever adds a column has to change both. I want the comment to say so. The matching VALUES loops probably have the same separator pattern, so I still need to check that each ends without a stray comma and that its count still equals the column count.

The part name is read with TryGetValue("sartName"). That key never matches, so tmpPartName stays at whatever it held before and the PACKCJ row and label lose the name. The key should be "PartName". The OffDate, OffTime and S6030 lookups beside it look correct. The nearby comment says that a missing BunkatuJ makes PadLeft throw and the error gets logged. That behaviour is separate from this fix and I am leaving it as it is.

A test should seed a carton with its PACKCP and STOCK rows in the test database. It should then drive a scan and check that PickFlag, SerialNo, PackQtyJ, ScanDate, ScanTime and UserNo all hold the new values. It should also check that a PACKCJ row now exists carrying the part name, and that the STOCK insert goes through. For each builder, asserting that the column list contains no ", )" would pin down the separator rule directly.